The stream sort key declares non-generic IComparable, but it probably has no matching CompareTo, so it cannot be used where a plain comparer is expected. Its codec-kind ranking also depends on the ffmpeg wrapper's codec names rather than the app's own stream model. Both should work against the app's own types.

SortableStream declares both IComparable<SortableStream> and IComparable. The typed comparison exists, but as far as I can find there is no CompareTo(object?), so the non-generic contract is probably left open. I will add one that hands boxed SortableStream values to the typed CompareTo and returns -1 for anything else, including null. That way every stream key sorts before foreign values, as the doc comment states. Returning -1 for null goes against the usual convention that null sorts first. I am making that choice on purpose and will document it, rather than throwing ArgumentException.

GetIndexOf ranks video 0, audio 1, subtitle 2, and everything else 3. Those cases currently read Norderio.Ffmpeg.CodecType. Other code is moving to INPUT.Lib types, so I will switch the cases to the VideoCodecType, AudioCodecType and SubtitleCodecType constants on INPUT.Lib.Models.Stream. Those members must be compile-time constants for the switch to work. I still need to confirm they hold the same strings as before, or streams will be ranked differently.

Tests should check four things: a boxed key compares the same as the typed call, null returns -1, a string returns -1, and each kind ranks correctly, with null or unknown kinds giving 3.